The multi-round promotion routine in the main menu sales code tracks its loop state with four booleans named only by number, flag1 through flag4. Anyone reading or debugging the buy-N-get-M logic has to trace every assignment to learn that one ends the rounds, another marks remaining giveaway stock, and two drive the giveaway picks. Please give these booleans names that say what they mean, so the stop conditions read plainly. This is a readability change only. Promotion results, including which units become free or discounted, must not change.

The routine runs an outer while loop, one promotion round per pass. flag1 is that loop's condition. It is set to false when the unclaimed candidate list is empty, when its summed SalesQty falls short of nFullQty, and when the already promoted free or discounted quantity, divided by nQty and rounded down, reaches the nMultiple cap. It is also set to false after the giveaway pick if flag2 ended false. Each of those sets is followed by a break, so the flag mostly documents intent. A name like "more rounds" states that intent directly. flag4 is a local that becomes true as soon as any promotion item in lstPromItem still has an unclaimed unit with quantity above zero. If none does, the round breaks. That is a "giveaway left" check. flag2 and flag3 control the two inner loops that pick giveaway units after nQty is reset from ReduceAmount and dCount is cleared. flag3 belongs to the second, "real" giveaway pick further down.

The trouble is purely one of naming. The logic is dense, with several reset points for nQty and dCount, and numbered flags make the reader rebuild their meaning each time. I want each name to say what being true means: rounds continue, giveaway stock remains, giveaways are being picked, real giveaways are being picked.

The code invites a bigger cleanup. The flag sets directly before a break are redundant. The branch that breaks when flag1 is false, just after the cap check, looks unreachable, because every earlier place that clears flag1 already breaks. The inner loops could also become separate methods. I am leaving all of that alone. This is pricing code, and a structural change risks altering which lines get PromCode, FreeGoods or IsPromDzDis. A rename carries no such risk, and the odd branches can be examined separately.

The main risk is missing a reference. flag2 and flag3 might be assigned inside the foreach bodies of the inner loops, and any such assignment has to be renamed too. Since the old names disappear completely, the compiler will report any occurrence I miss, so a clean build confirms coverage. I also need to check that none of the new names clash with an existing local in the same scope, such as the lstNew, lstTemp or freeItem lambdas and loops.

There is no new behavior to test. The existing promotion cases should give identical results before and after. A useful set of carts would cover four paths: one below the full quantity, one where the giveaway item has no unclaimed stock, one that hits the nMultiple cap after several rounds, and one with mixed retail prices so the descending price ordering matters. Each should be checked for the same free and discounted quantities per line.